On the hotel proforma's payment plan, two things are wrong. The first-payment label runs "1st Payment" straight into the packet name, with no separator. The balance row also takes its currency from the first detail line rather than from its own currency group. That currency is wrong for stays billed in more than one currency, and the deposit and balance rows of a group should agree.

When the chosen sections don't include option 11, the deposit row's Type is built by joining "1st Payment" and detayitem.PacketName with nothing between them. The existing comment says the second-payment label has a separator and this one doesn't. I'm adding "|" between the two parts so both labels read the same way. Where the deposit label gets printed or split should still be checked, so that the separator renders as expected.

The balance row's Amount already comes from the group (item.Amount minus curamount). Its Currency, though, comes from oRez.ProformaDetailList[0].CurencyCode. For a stay whose first line is in one currency and whose group is in another, the balance is then labelled in the wrong money. Using item.CurencyCode keeps it in the group's currency, the same as the deposit. A test should cover a stay with two currency groups and check that each balance row carries its own group's code and that the deposit label includes the separator.